Clicking an attendee with a problem always sends the first police officer, even when that officer is already busy with another incident, and the new person still gets marked as helped. A second problem can therefore be "solved" without anyone coming. An officer should be sent only if one is free. Otherwise the person should stay in trouble so the player can click them again later.

Right now SendHelpToNPC always calls DoPoliceWork on NPCManager.currentPoliceNPC[0] and then retags the attendee as "PersonNPC". That happens whether or not that officer's doingPolicework flag is already set. So with two problems at once and one officer, the second click probably redirects the same officer and clears the second problem's tag anyway. I'll look up the first officer in the list whose doingPolicework is false. If there is none, I return before touching the tag, so the attendee keeps "NPCProblem" and stays clickable. I'm not queueing requests, because a retry-by-click fits the existing interaction and keeps the change small.

The existing festival test waits for one problem NPC and clicks it. I'll extend it to wait longer for a second one and click both in a row. The test should assert that the first is retagged and the second keeps "NPCProblem". After the officer finishes, the first agent should be moving while the second is still stopped. Clicking the second again and waiting should then free it. With only one officer, this pins the case where nobody is free.